In the Configurator's start-number lookup panel, entering a start number that exists in CS_STARTS but lacks a complete chain of related records crashes the lookup. This happens when the membership, person, club, contest, discipline or class set is missing. The user gets an unhandled error instead of a message. The panel should handle this case the same way it handles a start number that does not exist at all: show the usual "Starter … nicht gefunden!" warning and return cleanly, so users aren't hit with exceptions over incomplete data.

Right now the handler first runs SELECT count(*) FROM CS_STARTS WHERE SID=… and, if the count is zero or less, sends an MT_WARNING saying the starter was not found and returns. Otherwise it runs a large query that inner-joins CS_STARTS through memberships, persons, clubs, contests, disciplines, class sets and classes. It fills a DataTable and reads table.Rows[0] without checking. The comment above that query already admits that a start missing any link returns no rows, and then Rows[0] throws. The count check only proves the start row exists, not that the joins will produce anything. That gap is the bug.

The fix is to check table.Rows.Count after Fill. When it is zero, I send the same "Starter " + tbStartNo.Text + " nicht gefunden!" warning, dispose the table, adapter and command, and return. One alternative is to turn the joins into outer joins so partial data still shows. That would put nulls into the string concatenation and into the detail text, and would change what "found" means. Another is to wrap everything in a try/catch, which would hide other failures. An explicit row-count guard is the smallest change and matches the existing early-return pattern. I reuse the existing message, not a new one, so the user sees one consistent outcome. It could arguably say "incomplete", but I keep the behaviour simple.

Edge cases: the class join can return several rows and only the first is shown. That stays as it is. I only guard the empty case. The count query still runs first. It is now technically redundant, but it is cheap, so I leave it and just update the comments so they no longer claim Rows[0] is read unchecked. Both queries still build SQL by concatenating text, and I am not touching that here. I also haven't checked how the earlier return path cleans up, so for the new return I dispose the objects I created.

A test should set up a CS_STARTS row whose WKP has no matching membership, or whose contest has no discipline. It should then check that the lookup sends the MT_WARNING and throws nothing. A fully linked start should still produce the "Gefundener Datensatz" text as before.